Dropping a utility item such as a belt onto the empty UTILITY slot is refused, so it never gets worn. Dropping onto an occupied UTILITY slot does not swap either. The empty slot should accept and wear the item, and the occupied slot should swap with the worn one.

Drop decides how an item dropped on UTILITY or UTILITY 2 is worn. For the first slot it returns Refuse when first is null and Native otherwise, which is backwards. An empty slot is exactly when the item should go on natively. An occupied slot should trade places with what is there, and first is that worn item to replace. The comment above Drop is also stale: it speaks of right-click removal, so I'll rewrite it to describe drops. I'm changing the UTILITY branch to Native when first is null and Swap when it isn't, still returning first as the pack. The UTILITY 2 branch stays as it is: Extra only when count is at least 2, and Refuse otherwise.

Whoever consumes Drop's result probably needs a look, to confirm it treats Swap with a pack the way the earlier method's Swap does. For a test, I'll give a BeltStrength, lift it, drop it on slot UTILITY, and assert that the worn output lists BeltStrength.